Several cut-parsing source files still import the `RipCuts` namespace, and some also import other namespaces, even though nothing in them appears to use these anymore. The unused imports clutter the files and hide their real dependencies. The aim is to clean them out without changing behaviour.

In this file the using block imports `BelveTra.GeometryAnalyzer.GeometryParsers.CutParsing.Cuts.RipCuts` next to the other cut namespaces, like `RectangularHoleCuts`, `RoundHoleCuts` and the `SeatCuts` ones. The same import sits in several sibling parser files. None of them seems to reference a type from it any longer, so it is probably leftover from earlier work. Dropping it leaves the file's behaviour unchanged and makes the real dependencies easier to read. I am only removing the directive, not touching the `RipCuts` code itself, because other places may still use it and that needs a separate look.

While I am in these files I will also drop other dead imports where they appear. Examples are the unused `Extensions` namespace and a long run of static and alias usings in one geometry file. The risk is an extension method that is only resolved through a static or namespace import, so I rely on a clean build rather than a new test. The existing parsing tests should still pass unchanged.